Several local variables in the ped-fitting code have names that mislead anyone reading it. The index of the last '^' in a file stem is called `us`, as though it were an underscore. The running minimum body height in the lowr full-leg picker is called `maxZ`, and a comment has to explain that it is not a maximum. There are also throwaway temporaries such as `yt` and `result`. I want these names to say what the values are, so the code can be read without explanatory comments. Behaviour, output and note text must stay exactly the same.

In the allowed-keys pass and in the texture pass, the code takes the file name without its extension and finds the last '^'. If that character is present and is not the final one, the code keeps only what follows it. It calls that index `us`, which reads like "underscore", yet in the allowed-keys pass the very next step splits the stem on '_'. Anyone skimming the code could easily confuse the two separators. I'll rename it `caret` in both places so the name matches the character being searched for.

The lowr picker is the worse case. `maxZ` starts at float.MaxValue. It is replaced whenever a candidate's `BodyHeight` comes out smaller. The loop stops once the value is 0.55 or less. So the variable is a best-so-far minimum, and the comment above it currently has to warn that the name is wrong. I'll call it `bestHeight` and reduce the comment to what it holds and why it is seeded with float.MaxValue. The note string will interpolate `bestHeight` with the same `0.00` format. The message a user sees stays "lowr full-leg pick … h=…m (_r only; _u cuts shins)", unchanged.

The code suggests a bigger cleanup. The caret-stripping step appears twice, word for word, and could become a small helper. I'm holding off on that here. This pass is meant to be renames and trivial inlining only, so that each edit is obviously behaviour-preserving. Pulling out a helper is a separate step, and whoever does it should check both call sites again. For the same reason, the two inlinings stay trivial. The `FileInfo` length check becomes a single expression, still skipping files under 64 bytes. The `result` list is returned directly, still with the non-lowr picks first and `best` appended last.

Edge cases should all behave as they do now, because no condition changes. A stem ending in '^' is still left whole, because `caret + 1 < stem.Length` fails. A stem without '^' is untouched. If reading the current pick throws, `bestHeight` still falls back to float.MaxValue, so any measurable candidate can replace it. The 0.55 early break still compares against the updated best, not against the raw `z`. The same naming sweep is probably going on in neighbouring files (kit lookups, the mesh reducer), but each file's renames should be checked on their own terms.

No new behaviour means no new test is required. Existing coverage should still pin down a few things. The stem "lowr_021_r" taken from a '^'-prefixed name must still yield the key "lowr_021". The lowr picker must still choose the lowest-height `_r` candidate and stop early at 0.55 or below. The note text and the result order must come out byte-for-byte identical. If there is no test on the note string, it is worth adding one, since renaming an interpolated variable is where a slip would actually show up.